In the wing spirit-talisman fusion panel, several methods store the player's owned count of an item in a local just called `num`. These methods also deal with required cost amounts such as `lItemNum` and `rItemNum`, so the bare name makes it easy to mix up "how many the player has" with "how many are needed". That mix-up is a likely source of display or comparison bugs. The locals holding the owned count should have a name that says so. Behaviour must not change.

Four places in `WingLingFuRhPanelView` fetch a count with `InterMsg.InterItemDef.GetItemNum(...)` and store it in a local named `num`. Two of them work on the selected talisman's `fuId`: the left-column rebuild that runs from Init, and `RefreshLeftPanelInfo`. The other two parse a cost entry into an id plus a required amount (`lItemId`/`lItemNum`, `rItemId`/`rItemNum`) and then read the owned count of that id. In those two, `num` sits right beside `lItemNum` or `rItemNum`, and the names barely tell "have" from "need".

I'm renaming each of these locals to `ownedNum`. I could instead name them after the item, such as `fuNum` or `lNum`, but that only repeats what the id variable already says and leaves the owned-versus-required question open. Using the same name in all four places also keeps them consistent. Each `num` is declared inside a single method or `if` block, so the rename is local. I need to update every later read of `num` in those scopes, which are probably places that build a count label or compare against the required amount. If I miss one, the build fails. Before renaming, I'll check that `ownedNum` doesn't already exist in those scopes, and that no other identifier containing `num` gets changed by mistake.

This is a pure rename with no logic change, so no new test is needed. A manual check that the owned and required counts still show and compare the same way in the panel is enough.